When a batch uninstall needs a restart for several programs, only the last one is remembered. After rebooting, the others never resume, so they are left half-removed. Every program in the batch that needs a restart should be kept and resumed, and none should be lost.

Right now JsonPendingUninstallStore.SaveAsync writes a temp file that holds only the new entry, then moves it over the real file. That matches the interface's old contract, "replaces whatever is pending with a single entry," which assumed the user uninstalls one program at a time. A batch saves once per program, so each save overwrites the one before it and only the last program survives the reboot. I'll change both the contract and the implementation. Read the current entries, drop any with the same Application.Id, append the new one, and write the result through the same temp-and-move path. I'm not just appending, because then a program recorded twice would resume twice. Dropping the old entry before appending also keeps the order by record time.

The read and the write should sit inside the same try block, so IOException and UnauthorizedAccessException are still caught. I need to check that Read() copes with a missing file and returns empty. The test should record two programs through RebootResumeService in one batch, then list them from a new store and expect both, in order.